A new player cannot finish the tutorial just by playing. The first episode's second level puts the spider digger in front of someone who has no weapon yet, and its goon-counting aim gives them nothing to aim at. Revives early on are not free either. The tutorial's opening levels should be plain rides with free revives, and the spider should first appear from the second episode onward, where defeating it wins the level. The boss and revive tests need to match: today they lean on the first episode's layout and on free revives being absent.

The spider-arm test currently loads level_E1_L2 and then forces `gaimAim` to ReachDistance. That works only because the spider sits in every episode's second level. Once the spider appears only from the second episode on, level_E1_L2 has no spider and `SpiderDiggerObstacleObject.instance` would be missing. So the test moves to level_E2_L2. That level's aim is DefeatBoss through the aims table, so I drop the override. The score check after the laser hits also changes, from 1000 to 2000 above the distance. I take this as the reward for an arm hit in that episode, which probably scales with the episode. I still need to confirm that against the spider's scoring code before I trust the constant.

Moving the test to a level whose aim is the boss lets me check the part that was never covered. After the middle arm goes and `IsAboutToBeDefeated` is true, the player should still be `running`. Some frames later the spider should run off and be defeated. GameManager's aim check then sees `IsDefeated` and ends the level with LEVEL SUCCESS. The arm texts should disappear with the in-game GUI and not stay on the results screen. I give it 900 frames. That is generous, but it is a check on the outcome, not on timing.

The revive test, Job29, expects "Revive 1 of 3" on level_E1_L1. GameManager now turns on `showTutorial`, and with it free revives, whenever the tutorial state is not `tutorialDone`. So a fresh player would see the free-revive popup there instead of the counted one. Setting the tutorial state to done first keeps that test about the paid countdown and the store. The new tutorial path is covered separately in the level rules tests.